The print shop mishandles a few real-world cases. A stored pot whose band names a pattern the inventory lacks should still load in the web shop and the mobile shop, instead of stopping partway. When an upload fails during Print, the shop must stay where it is. It must never open a checkout under an earlier upload's uuid, because that can sell the user a different model. Quick size switching (S, then at once M, then L) should leave the glow icons correct. I want tests that pin down all of this so it does not regress.

The upload path in PrintShop is what worries me most. The result is kept in uploaded_pot_json, and the comment there says it is replaced only on a clean reply. Otherwise the earlier upload's value is what gets checked. In one Print flow the model goes up first and then the textures. If a texture upload fails, the uuid from the model's reply still sits in that field, and the check passes. The shop then goes on to the embed redirect for a model whose textures never arrived. The fix I prefer is to clear uploaded_pot_json in OnBeginUpload, so a failed upload leaves nothing behind. The other option is to track which step produced the value. Clearing is simpler, and it matches the existing check, which already fails on an empty result.

The loaders have the missing-pattern problem. LoaderGalerii, ViewerLoader and ViewerLoaderWWW fall back to DefaultGlina only after they have used the clay, so the fallback comes too late. In SetZnaczek they go on when Znaczek is set even though no material was chosen for an unknown id. I move each fallback to just after the lookup, and I return early when wybrany_material is null. The two viewer loaders also parse w.text after a failed download, and ViewerLoaderWWW's own comment admits the parse will throw. I stop there and leave the pot as it is. In PrintShopMenuWEB, onPriceRecived casts blindly, so a malformed price reply throws. I make it read defensively and skip SetPrice unless the total and the currency are both present. In PrintShopMenu, the Help button also switches to size 1. It should return while print_shop.price_loader is set, just as the size buttons wait for a price in flight.

For the tests I need a pot that names a missing pattern. The simplest one starts from PotteryScene.PotXml with pattern 201, so the earlier bands load a real pattern. Then I replace the 201 in the last ">201<" with 999, so that only the final band is lost. This is the case that used to slip past the guards.

The web test already loads "24862/331219". I now write that lost-pattern pot into the served pots folder under web.DataDir, so the existing run through to the gallery also covers the loader guards. A new mobile test puts the same kind of pot in PlayerPrefs and waits until the menu unlocks. It checks that DzbanekHeight reads 0.7 back, and it leaves the welcome page. Price(null) presses nothing and waits for the price, so no request is still in flight. The test then stops the web server and presses PrintPRINT. It should pin down two things: the scene stays on PotteryShopMobile, and no report contains "/en/embed/redirect/".

I also extend the size-price test. It taps S and then M at once through HostInput, runs one second, and presses L. It then asserts SizeGlowIcon2 is inactive, and presses M again to restore the state the later request counts expect. I still need to check how the glow fade is handled on fast switches. That check also has to confirm that the upload and price_by_uuid counts stay at 1 and 3 after the extra presses.